When someone logs in locally, the monitor never gets a current user. The welcome flow fills in the user only for server logins. Local sessions therefore run with no logged-in user, and anything that depends on the current user or its group has nothing to use. A local login should produce a valid current user taken from the local user info.

Right now this startup path converts the 8030 control config from XML and then looks up the server node. The user list and Global.CurrentUser are filled only on the server-login path, which according to the comment is Welcome.Init2 reading the 8052 response. For CIRGlobal.LoginType == ELoginType.Local nothing fills them in. The 8030 reply already carries userinfo, so the local user is available here and needs no extra request.

I plan to load the group/user data from mRecvInfo8030.userinfo through ParGroupUser.LoadXML, but only when the login is local, so the server path keeps its current source. I'll take the first entry of CDataContainer_User.List as the current user. FirstOrDefault needs System.Linq, and it gives null when the list is empty, so it won't throw. Code that reads CurrentUser afterwards may still need to handle null. A test should check that after a local login CurrentUser equals the first user from 8030, and that a server login leaves the user as Welcome sets it.